The RTF-to-text visitors are hard to read in the places where they decode hex-escaped bytes (the \'xx form) and decimal escapes. One variable name is unclear (digewMelderSignHexFormat), a local is misspelled (chracter), and the comments speak of a "digewMelder sign", which explains nothing. The same confusing wording appears in both the plain-text and the segmented visitors. Maintainers want names and comments that say plainly that this is an escaped byte looked up in Windows-1252. Conversion output must not change at all.

In the hex-escape branch, the visitor takes the unicodeEscaped token text, drops its first two characters, and parses the rest in base 16 with Convert.ToByte. If the byte passes IsPrintableUnicodeEscape, it decodes it through Encoding.GetEncoding(1252) and appends the result to the builder, unless Regex.IsMatch finds the "･" character in it. The decimal branch checks that the value lies between byte.MinValue and byte.MaxValue, casts it, and then runs the same lookup. The behaviour is fine. The problem is the names. digewMelderSignHexFormat is an unclear name that says nothing about what the value is, chracter is a typo, and the comments repeat the unclear term.

I am renaming the parsed value to escapedByte, because that is exactly what it is: one byte taken from an escape and decoded as Windows-1252. I am fixing chracter to character in both branches and changing the comments to say "escaped byte". I considered moving the duplicated decode-and-filter logic into a shared helper, but that is a structural change with its own risk, and this work is only about readability. The segmented visitor has the same blocks, appending to stringBuilder instead of sb, so I am making the same renames there to keep the two files consistent. In the converter entry points, I am also inlining a few single-use locals (plain, replaced, parsedText) into direct returns. The regex and the Trim stay exactly the same.

Nothing should change semantically. The existing conversion tests should still pass without edits. It is worth checking that a hex escape such as \'e4 and its decimal equivalent still produce the same character in both plain and segmented output, and that an input decoding to "･" is still dropped.